The idle-timeout code calls `_ParentControl.FindForm()` again and again, both when it attaches its form-closing handler and when it detaches it and closes the form. I want the owning form looked up once in each place and reused there. That keeps the code easier to read, and the handler that gets attached or removed and the form that gets closed are always the same form.

Right now the closing path calls `_ParentControl.FindForm()` twice. The first call unhooks `MainFormClosingHandler` from `FormClosing`, and the second closes the form. The setup path also calls `FindForm()` twice: once to check for null and once to attach the handler. Each call walks up the parent chain again. It is also not obvious to a reader that every call returns the same form. Keeping one local `ParentForm` in each method makes it plain that a single form is being wired and unwired.

In setup I use a null-conditional style ternary. It gives null when `_ParentControl` is null, so the existing guard keeps working with one lookup. The `AutoStart && _ParentControl != null` check after it stays as it is. In the closing path there is still no null check on the form, as before, so behaviour there is unchanged. A test should confirm two things: the handler is attached exactly once when a form exists, and closing detaches it before closing that same form.